The audio clip randomizer in the Audio namespace has a field named with a misspelling, "Probablity". It matches similar typos elsewhere in the codebase, such as "Maxium", "Seperated", "Avaiable" and "Previos". These slips make the code harder to search and read, and they tend to spread through copy-paste. The field should be spelled correctly everywhere it is used, with no change to how clips are picked or weighted.

The class keeps a private float array of per-clip normalized probabilities, and its name misspells "probability". In initialization the array is allocated to the clip count. It is then filled with each clip's probability multiplied by totalProb, and that value also seeds m_audioClipRandomRange. During selection, each clip's range is computed as the normalized probability minus its usage share, weighted by m_usageBalance, plus the normalized probability weighted by m_probabilityBalance. The misspelling is purely cosmetic. Because the field is private, renaming it should probably not touch anything outside this class. I want every reference renamed together so the build stays consistent, and I will do it as a straight identifier rename, not a restructure, so the arithmetic stays byte-for-byte identical.

The same cleanup sweeps other typos across the project. One is the public Database property that becomes MaximumConfiguration, and that one does affect callers, such as the VehicleParameter normalization. Its other references outside those spots still need a look, especially anything that binds by name. This file's field is private and not serialized by attribute as far as the declaration goes, so I don't expect data migration here. There are no edge cases in behavior. A test only needs to confirm that selection results and weighting are unchanged, for example the same clip distribution for a fixed random seed before and after.